The acquisition loop counts busy polls of the DAI box but never clears the count. Over a long session, scattered busy replies eventually add up past the threshold, and a healthy connection gets reported as lost. Only consecutive busy polls should count as a lost connection.

Inside the `while (acqOn)` loop, every pass where `aw.IsDaiBusy()` is true increments `busyCpt`. The comment says more than 5 consecutive busy polls (about 50 ms with the sleep) mean a lost connection. The comment also admits that `busyCpt` is never reset. So the check does not measure consecutive polls at all. It counts busy polls across the whole acquisition, and any long run eventually crosses the limit.

The fix is to set `busyCpt` to zero whenever a pass finds the box free. There are two non-busy branches, the `readBufferLength>0` branch and the final `else` that dequeues `commands` under `thisLock`. Both need the reset, because either one proves the box answered. I reset at the start of each branch so the busy test itself and the place that acts on `busyCpt` stay unchanged. A test should interleave free polls between busy ones and confirm the connection is not declared lost. It should also confirm that more than 5 busy polls in a row still trigger the lost-connection handling.